DateStringCacher writes its capacity of 100 entries as a bare literal in several places: the array allocation, the "cache full" test, and the size clamp. Any later change to the capacity risks updating only some of them. The limit should be defined once, with behaviour unchanged.

Today the constructor allocates entries_ with 100 slots. The insert path treats the cache as full when 100 <= size_. After incrementing size_, it clamps size_ back to 100 if it exceeds that. These three uses have to agree. If the array length and the clamp drift apart, the insert code could index past the array or leave slots unused. I'll add a MaxEntries constant on DateStringCacher and refer to it in all three places. That matches how the sibling classes are being cleaned up: GameStatic's achievement loops now use AchieveShowFlagSize instead of 17.

I could read entries_.Length in the comparisons instead. But the constructor still needs a number, so a named constant is clearer and keeps one source of truth. The comparisons must keep their exact forms (<= in the full check, < in the clamp) so the behaviour is identical. Any other bare 100 elsewhere in this class, for example in load or save loops, still needs a check. A test should fill the cache beyond MaxEntries and confirm that size_ stops at MaxEntries, that insertion near the end doesn't overrun the array, and that getDate still returns the expected entries.